The Sound class keeps the sound stream's byte length in a field called `i`. That name looks like a loop counter and says nothing about what it holds. Other places in the game already carry cryptic names like `rs` and `label1`. I want this field to have a name that says it holds the sound's length, so the constructor reads clearly to whoever maintains it.

Right now the Sound constructor stores `(int)SoundStream.Length` in the private field `i`. It then sizes `soundArray` from that value and passes the same value to a single `SoundStream.Read`. The buffer is then pinned with a `GCHandle`, so asynchronous playback can keep reading it. The field works, but its name suggests an index. This is the same naming cleanup as `rs` becoming `highScores` and the numbered labels getting descriptive names. I'll call it `soundLength` and keep it as a private field rather than turning it into a local. The rest of the class probably doesn't read it, but I still need to check that before changing its scope, and a plain rename keeps the risk at zero.

Behaviour stays exactly the same. That includes the single-Read assumption the comment already admits to, and the requirement that the stream support `Length`. I'm not touching either of those here. The only other work is making sure every use of `i` in Sound is renamed. A local loop variable named `i` elsewhere in the class would now be separate from the field, so I'll check that nothing depended on the field being shadowed. No new test is needed. Constructing a Sound from a stream and checking that it plays, or at least that it builds and pins the buffer, already covers this.